The shop item slot view does nothing today: setting its visibility or refreshing it throws NotImplementedException. The shop screen needs each slot to show its item image and the first-purchase badge, hide or show itself, and refuse taps when disabled.

The slot class in the view namespace has a Box field, an IsVisible setter and a Refresh(Params) method, and both of those members just throw. The shop therefore can't show or hide a slot or fill it from its Params. I'll add serialized references for the item image (a UITexture) and the first-purchase marker (a GameObject). IsVisible maps straight to gameObject.SetActive. Refresh loads p.itemPath into the texture and toggles the badge from p.isFirstPurchase. It also enables or disables the slot's Collider from p.isEnabled, so a disabled slot takes no taps. I'll document that on the method.

Refresh has to be virtual. The time-limited slot subclass overrides it: it casts the Params, calls the base, then hides the image for an empty slot. Making it virtual keeps the shared image, badge and collider logic in one place instead of copying it. Probably the prefabs need these fields wired, and each slot needs a Collider, or GetComponent returns null. A test should check that a disabled slot's collider is off and that the badge follows the flag.